The security value lookup in this data-assistance code keeps its loaded rows in a variable called clientsitrator. That name says nothing about what the collection holds, which makes the permission check harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

Right now a SecurityValueCollection is created as clientsitrator. It is loaded from a SecurityValueQuery that is marked ReadOnlyForceDb and filtered on IdSecurityControl in controlsGroupsToCheck, on IdSecurityRole in idSecurityRoleList, and on SecurityValueEnabled == true. The loop then walks it to fill securityValueByIdList. Where the name clientsitrator comes from is unclear, and it points a reader toward clients rather than security values. Other files in this area are getting the same treatment: opaque locals like lol1, csgmentColl and sd are becoming meaningful names.

I'll rename it to securityValues. That fits the neighbouring securityValueQuery, and the loop variable securityValuex still reads naturally against it. The variable is declared, loaded and iterated inside this one block, so the rename touches only those three places. The query, its filters and the loop body stay the same, so no behaviour changes. A compile check is enough, along with a quick check that securityValues doesn't clash with any other name in the enclosing scope. No new test is needed, though any existing permission tests should still pass.